The login screen's create-account path still opens the old account-creation screen, not the current registration flow. Also, when the login screen is already open and gets a new scheduled-visit link, the visit token from that link is dropped. New users should register through the current flow, and a second invitation link should join the right visit.

In OnNewIntent the activity swaps in the new Intent and calls HandleIntent. But _branchLinkJoinScheduledVisitToken is probably set only on first creation, so a reused LoginActivity keeps the stale token (or none) from the earlier launch. Before HandleIntent runs, I'll re-read ApplicationSession.SCHEDULED_VISIT_TOKEN from the new intent. That way a fresh link replaces the old token, and a link with no extra clears it rather than leaving an old one behind. I should check where else the field is read, so a cleared token doesn't end up in an unwanted join.

For sign-up, I'll point the Intent at RegistrationActivity instead of CreateAccountActivity. The regStart payload stays under EXTRA_REGISTRATION_START. RegistrationActivity needs a look to confirm it reads that same extra. The Card.IO using looks unused in this file, so it can go; the package itself can be dropped only if nothing else still references it. Tests should cover a second link delivered to a live LoginActivity carrying the new token, and create-account opening RegistrationActivity with the regStart payload.